The string table class exposes two members with unreadable names. One, ol99ukmDA, only forwards to GetString. The other, L4h818p6n, returns the MD5 hash of its input. Callers building fingerprint strings are hard to follow. The wanted outcome is that the hash helper has a name saying what it does, and the redundant forwarder is gone, with behaviour unchanged.

Right now ol99ukmDA(int) does nothing except return GetString(entry), and GetString returns the entry number as text. L4h818p6n takes a byte array and returns its MD5 hash. The fingerprint-building code joins serial readings with ol99ukmDA(824), so every separator goes through an indirection that adds nothing. I could keep the forwarder and only rename it, but a second name for GetString just invites both names to spread. So I'm deleting it and pointing every call site straight at GetString(824). The hash helper becomes ComputeHash, and the file's header comment changes to match.

The other file has many separator calls, and each one has to switch to GetString. That file also has a comment saying indexes up to 15 are read from the hash result, so the helper has to return at least 16 bytes. That comment needs the new name too. I should search the project for any remaining references to either old name. A test should pin down that GetString(824) returns "824" and that ComputeHash returns the standard 16-byte MD5 digest for a known input.